This elbow editor does not build against the current controls library. It sets the connection progress control's background to colour values that the control's background enum does not appear to offer, and its EMG setup refers to the EMG buffer under a name the class does not appear to have. The editor should compile again. At run time its connection progress control should use the same light blue background as the other elbow editors, and dark blue in the designer setup. When EMG is enabled, the EMG window should receive the editor's EMG layout data.

Right now the designer setup in InitializeComponent gives connProgCtrl1.BkgrClrDraveLia the value eConnProgCtrlBkgrClr.grey. The constructor then sets it to eConnProgCtrlBkgrClr.white before handing the control to the base class through base.ConnProgCtrl. The other elbow editors (calibration, MyoTest, setup and the programs editor) use a different invented member name each time, such as clrBkgrC, GREGER, eCPBC_Win2000 and ClrDraveLiaDarker. Some of them even use a different property name, BkgrClrGregerPauschitz. The enum members that probably exist are eCpcBkgrClr_LightBlue and eCpcBkgrClr_DarkBlue, so none of these names resolve.

I could look for near matches for "white" and "grey" in the enum. I would rather follow the pattern the other editors are moving to: DarkBlue in the designer block and LightBlue in the constructor. Then every editor paints the progress control the same way. The constructor's value has to stay the one that wins. In the MyoTest editor the comment says the override comes after InitializeComponent, and here too it is set just before the control goes to the base class. I keep that order as it is.

In OnSetEMGStruct, the call to emgWindow1.SetEMGStruct uses byaEMG. That name is probably not a member here; the field is probably m_byaEMG, which matches the m_ prefix of m_bEMG. I rename every use in that call, including the null check that passes length 0. That way a missing buffer still reaches the EMG window as an empty struct and does not throw. The comment above the call names the variable, so it needs the same fix. The ValvoVik.CommandType references, comMotDmp and comSuppressMonitorData, stay as they are; they need to resolve to the codes 10 and 121 that the other tabs pass. The class needs the MELTAZA.Vienna.ELNOREN namespace as well. Probably some other part of this file uses the GUI codes defined there, and I should check which part that is.

A check should confirm three things. The project builds. The progress control shows the light blue background after construction, not the designer's dark blue. With m_bEMG set, the EMG window receives m_byaEMG and its real length, or length 0 when the buffer is null. With m_bEMG cleared, nothing is sent.